Importing an OBJ file whose faces are concave polygons gives wrong geometry. A face such as a square with a notch cut into one side ends up with triangles that spill outside the outline or overlap, so the imported mesh does not match the model. Concave faces need to be covered exactly once, with every triangle facing the same way.

The face parser triangulates each polygon as a fan from its first vertex. After the vertices parse without error, it adds index triples of tempVector3Indexes[0], [i+1] and [i] for i from 1 while i + 1 < num. That is only right for convex faces. If the fan's anchor vertex sits at a concave corner, or the outline bends inward, some fan triangles lie outside the polygon and others overlap. The test case is exactly that kind of face: a notched square whose first vertex is a corner of the notch.

I want to triangulate each face in its own plane, probably by ear clipping on the projected polygon, and move that into a helper, AssignFaceIndex. The helper needs positions, but tempVector3Indexes holds FaceData indices, not vertex indices. So alongside faceDataList I keep a parallel faceDataVector3List with the position for each FaceData entry. The output must keep the same winding the fan used. Degenerate or collinear points must not break the clipping. The import test should check that every triangle faces the same way and that the triangle areas sum to the face's area.